The lobby and profile UI code in this partial class is hard to read and maintain. Locals carry meaningless names like visualElement2 and visualElement3. Loops index arrays by hand and then make redundant per-iteration string copies. Colour assignments are wrapped in needless conversions. The avatar picker hardcodes 50 instead of using the project's avatar count, so the two could drift apart. I want this code tidied into idiomatic, clearly named C#. Behaviour must stay exactly the same: the same rule rows, badges, dialogs, avatar grid and sign-in flow.

The methods here all build UI Toolkit trees: AddMatchRuleRow, RoomRuleBadges, ShowRuleInfo, ShowJoinRules, the avatar picker and ShowAddExistingAccount. All but RoomRuleBadges draw their container names from visualElement, visualElement2 and visualElement3. In ShowJoinRules that means "the panel", "one rule row" and "the button bar" look alike. I want to rename them by role: panel for the dialog body, row or grid for the outer container, rule for each option's row, and buttons for the action bar. The flags get renamed too: flag becomes active in the join dialog and current in the avatar grid. This is purely cosmetic, but it is most of what makes the code hard to follow.

The loops over MatchRuleOptions copy the array into a local and index it with num. Then they deconstruct the tuple and copy id, label and info into text, labelKey and infoKey "so each callback is bound to its own rule". Since C# 5, a foreach iteration variable is fresh on each pass. That includes the variables introduced by a deconstructing foreach over the (string, string, string) tuples. So the lambdas can close over id, label and info directly and still see the right values. I plan to switch all three loops to foreach with deconstruction and drop the copies along with the comment that justified them. RoomRuleBadges keeps the discard for info. The avatar loop is different. It stays a for loop over an int index, so its "int pick = i" copy and comment stay, because the for variable is shared across iterations.

The remaining simplifications are smaller. The implicit conversion from Color to StyleColor makes the new StyleColor(...) wrappers redundant. String concatenation already calls ToString on target. Inside the class, this.accessToken reads the same as plain accessToken. The extra parentheses around the nested ternaries add nothing. In ShowAddExistingAccount, the TextField is built into textField and immediately aliased to addToken, so I build it straight into addToken. In the avatar loader, texture.LoadImage(...) is the ImageConversion extension form of the same call. The count local can go because avatarTextures.Count is still read before the Add on each pass, so "avatar01" still maps to index 0.

The one change with real intent is the literal 50 in the avatar picker. I am replacing it with AvatarCount so the grid and the loader agree on a single number. That constant probably already sits next to the avatar code in another part of this partial class. I still need to confirm that it exists and equals 50. If it differed, the picker would show a different number of buttons, and Avatar(i) would try to load resources that might not exist. The comment above the loop should stop quoting a number.

Edge cases are the ones the comments already document, and I keep them intact. Duplicate ids in outToggles leave the last toggle in the dictionary. Any id other than "jacoby" or "holland" is treated as the beavers flag, both in the badges and in the join dialog. In ShowJoinRules, Close() still runs before the rules dialog is built and again before confirmJoin. In the token sign-in path, accessToken is still assigned before the "me" request. I am not changing that ordering here. Nothing outside this file needs to change, provided AvatarCount checks out.

A test should pin down the following. Toggling each rule in AddMatchRuleRow invokes onChanged with that rule's own id, not the last one. Each info button opens ShowRuleInfo with its own label and info keys. outToggles is keyed by id. RoomRuleBadges emits J, H or B/R only for active rules, with the same colour. The avatar grid creates exactly AvatarCount buttons, and the current choice has the 3-pixel accent border.